The game's buttons fire their handlers more than once per click after the player has seen a panel a few times. Every time the clue panel, the info panel, the pause menu or the end-of-game screen opens, another copy of the click handler gets registered. Pressing "Tamam", "Çıkış" or "Yeni" then runs kapatFonk, kapatBilgiFonk, cikisyap or yenioyun once for each time the panel has opened. One press should run each handler exactly once, however often the panel has been shown, so that closing panels and starting a new game behave predictably.

In the kontrol partial class, every place that shows a panel also wires up its button by calling onClick.AddListener. That covers the clue handler that sets gorev, the gorev recall method, the labyrinth hint, the info trigger with bilgiTamam, the finish branch that sets finishKontrol, and the pause menu when menuacik is true. Unity's AddListener never checks for duplicates, and nothing takes the earlier registration off. So each new opening leaves one more copy of kapatFonk, kapatBilgiFonk, cikisyap or yenioyun on the button. The comments already admit this: handlers accumulate on soruTamam, and repeated menu opens register cikisyap and yenioyun several times.

The smallest fix is to call RemoveListener with the same method group just before each AddListener. A removal followed by an addition leaves exactly one registration, and removing a listener that isn't there does nothing, so the first opening is fine too. The other route the code suggests is to register each listener once, in Start, and drop the per-open calls. I'm not doing that. The same buttons, soruTamam especially, are wired from many triggers across the partial class, and soruTamam sometimes gets kapatMesajFonk instead of kapatFonk, so the order of registration matters in ways I'd have to untangle first. RemoveListener only works when the delegate is the same one. That is fine for method groups, but some soruTamam calls elsewhere pass a lambda, () => kapatFonk(), and those need to become plain kapatFonk, or RemoveListener won't match them.

So the fix has to reach every AddListener site in the class, not just this file. That includes the git/gitFonk paths, the capsule clue branches, kapatMesajFonk, the cocuk, buyuk and level buttons, and the high-score panel. A soruTamam that carries both kapatMesajFonk and kapatFonk still runs both. Removing kapatFonk doesn't clear kapatMesajFonk, and that mix probably deserves a separate look. I'll also update the comments that describe the accumulation.

A test should open the clue panel, the info panel and the pause menu several times each. It should then check that one click runs the matching handler exactly once, for example through a counter or by checking that yenioyun starts only one new game.